Every new deal in Euchre reuses the cards in the order they were played, so hands come out predictable instead of random. Also, a player who goes alone and makes the bid without taking all five tricks earns no points. Both should follow normal Euchre rules.

In the SecondState.Setup case, the code clears alone and called, sets currPlayer to dealer and resets each hand's SittingOut mark. It never reorders the deck, so dealing starts from the cards exactly as they came back from the tricks. The fix belongs in Setup, because that is where every deal begins, and the deck's own Shuffle is the right call. Shuffling a deck that may already be mixed on the first deal is harmless. I am updating the comment on Setup to say it shuffles as well.

In hand scoring, the alone case that falls short of all five tricks only increments GameOptions.NumTimesAlone. It never adds to scores[callingTeam], so the calling team makes its bid and gets nothing. I am giving that branch braces and one point, as a plain made bid earns. The five-trick alone case above it stays as it is. I still need to check that a euchred loner is handled by an earlier branch and never reaches this one. Tests should pin down two things: two successive deals produce different hands, and a lone hand taking three or four tricks adds exactly one point.